The `RescaleNormal` overloads still name their origin parameter as `Math.Vector3d`. The vector type is now used directly in the `CalroTec.Geometry` namespace, so these signatures should refer to it by that name. The file has to build against the new layout, and callers must see no change in behaviour.

Both `RescaleNormal` overloads take `scaleOrigin As Math.Vector3d`. The shorter one forwards to the longer one with zero offsets. Nearby new code in `CalroTec.Geometry` uses `Vector3d` unqualified and calls `Math.Round` expecting `System.Math`. That suggests the vector type now sits directly in the `Geometry` namespace and a `Math` sub-namespace no longer shadows the framework class. If so, the `Math.` prefix either fails to resolve or points at the wrong thing. I could add an import alias to keep the qualified form, but that would preserve the shadowing the other files avoid. Dropping the qualifier is simpler and matches them.

Only the signature changes. The body keeps its rule: origin plus (raw minus origin) times scale, minus offset, and it skips reading the origin on any axis whose scale is 1. Other `Math.Vector3d` or `Math.` uses in this file and its callers still need a look. A test should confirm the build and pin the documented example: on X, raw 10, origin 4, scale 2 and offset 1 give 15. It should also check that a scale of 1 leaves the axis unchanged apart from the offset.